The amplitude chart in the analysis view misbehaves in several related ways. The unassigned-droplet curve is never found when the chart is redrawn. The X-axis interval is copied from the wrong axis. Refreshing the intensity map wipes the amplitude plot that was just drawn. The all-points intensity map is built from the wrong chart's "Default" series. Each well's threshold-line visibility is read from the wrong well. The chart should redraw cleanly, keep its X spacing, keep the amplitude data across map refreshes, and show or hide each well's manual threshold line correctly.

When the chart redraws, it looks for the unassigned curve in curveList under the name "seriesUnassigned". If that returns -1, it falls into a branch that assigns indexSeriesUnassigned again, probably by creating the curve. The other droplet curves in this area are probably named with an "Amplitude" suffix, so the unassigned curve most likely exists as "seriesUnassignedAmplitude". The lookup then always misses, and each redraw may add another unassigned curve. I'll search for "seriesUnassignedAmplitude" instead, and I still need to confirm that is the name used where the curve is created.

The axis sync block copies Max and Min from chartAmplitude's XAxis scale, but takes Interval from YAxis.Scale.MajorStep. The X tick spacing then follows the Y axis, which is plainly a slip. It should read XAxis.Scale.MajorStep like its neighbours.

The intensity-map paths are the larger fix. Both places that rebuild the map call ResetIntensityMapSeries before rebuilding, and that probably empties the amplitude series as well as clearing the bookkeeping. That would explain the amplitude plot vanishing on refresh. I could change ResetIntensityMapSeries itself, but other callers may rely on it clearing the series, so I won't touch it. I'll add a narrower reset instead. It zeroes IntensityMapSeriesPos, IntensityMapSeriesNeg and IntensityMapSeriesUnassigned for this.channel. It nulls QSAnalyzeCharts.OneChannelIntensityMaps and clears the four Exist flags. The two rebuild sites call it instead. OneChannelIntensityMaps is shared rather than per channel, so nulling it drops any cached map for other channels too. Those maps then have to be rebuilt, which is costly but should not show stale data. I still need to check that nothing else assumes it survives a single-channel reset. In the same area, CreateAllPointsIntensityMap gets chartAmplitude.Series("Default", false) as its last argument. Its sibling arguments already include chartAmplitude itself, so that slot is almost certainly meant to be the histogram's "Default" series from chartAmplitudeHistogram.

For the threshold line, ThresholdLabel is built from selectedWell, but the visibility flag reads selectedAnalyzePlateWellList[WellIndex]. If WellIndex differs from selectedWell in this loop, one well's line follows another well's ShowThresholdLine setting. If WellIndex points past the list, it could even throw. Indexing by selectedWell keeps the label and the flag on the same well.

For tests, a few things should be pinned down. Redrawing the chart twice should leave exactly one unassigned curve. After a sync, XAxis.Interval should equal the amplitude chart's X major step, including on a log scale. Triggering an intensity-map refresh should leave the amplitude series point count unchanged while the Exist flags and counts reset and the map is rebuilt. The all-points map should receive the histogram's series. With two selected wells whose ShowThresholdLine values differ, each well's line should follow its own setting when manual lines are allowed, and both should be hidden when they are not.